Several play tests for items and upgrades are flaky because they check things before the server has had its say. The "nothing was sent" checks for the level-locked warp scroll, buff potion and cancelled transmission read the server log at once, so a message that arrives a moment later goes unnoticed. The step upgrade, toad hammer and transmission tests also move on as soon as one sign shows up, while the rest of the server's reply is still on its way. The tests should wait for the full outcome, so they pass and fail for the right reasons.

Today the negative checks, for example that no CQ_UseWarp was sent after the level-30 warp scroll was refused, scan Play.ServerLines once with FirstOrDefault and assert null. That scan happens right after the system message appears. The server side runs on its own timing, so a request that was wrongly sent may simply not be logged yet. In that case the assertion passes for the wrong reason. CQ_UseBuffPotion after the high exp potion and QA_Transmission after the confirm is cancelled have the same weakness.

For these I want a check that gives a stray line a chance to arrive. Play.ServerSaid already exists and the positive asserts use it, such as the QA_ToadHammer line. I plan to use Assert.False(Play.ServerSaid(...)), and the comment I am adding says it waits a while on the clock for the line. I still need to confirm in Play that ServerSaid really waits for a bounded time rather than scanning once. If it only scans once, this change gains nothing. I prefer it to adding a fixed Play.Wait before a ServerLines scan, because it keeps one rule for how long to wait for a server line, used by both positive and negative checks. The cost is that each negative check now takes that full wait when it passes, which is the point.

The positive waits have a different problem: each one ends on a single sign while the rest of the reply is still coming. In the step upgrade loop, the Until on star == BagItem(33911).Equip.Count can be met by the server's item update. The answer that plays the effect and then shows StepUpgradeResultPopup may come later, so tapping StepUpgradeResultPopup/BtnConfirm right away can miss. I will make the Until also require the result popup's gameObject to be active, and put both in the label so a timeout says what was missing.

Toad hammer is the other way round. The answer opens UpgradeToadHammerResultPopup, and removing the source 33911 from the bag arrives afterwards. The asserts that follow, on BagItem(33912) stars and potential grade, depend on the bag having settled. Waiting also for BagItem(33911) to be null fixes that. For the transmission, the sealed 33913 is removed after the result popup opens. Assert.Single on items with index 33913 would fail if it ran too early, so the wait also needs exactly one such item in Logic.Static.Entity.User.Bag.ItemTree.

A wrong state is an edge case worth thinking about. If the server never removes the source, or leaves two 33913 items, the Until now times out with a clear label instead of failing later in a less clear assert. That is better for diagnosis. For the step upgrade, I should check that the result popup is still active when the star count matches on every loop pass, so a wait that already passes on the first pass doesn't break.

Nothing outside this test file should need to change, assuming ServerSaid behaves as described. The tests should pin down two things. No refused or cancelled action ever reaches the server, even with a delay. The final bag state, meaning stars, potential grade and a single item, is only checked after every part of the server's reply has landed.